Several helpers that only produce results, such as the company and user list loaders and the current-cell validator, take their result parameters as ref. Every caller then has to pre-initialise a variable the helper overwrites anyway, and the intent is unclear. These parameters should be declared as pure outputs, and all callers should compile against that.

Today ditta.GetDitte(ref dit) fills a list that the caller has just created with new List<ClsDitte>(), and the value passed in is probably never read. ClsUtilityTelerik.ValidaCampoCorrente(this.grd, "Codice", ref this.codiceDittaCorrente) works the same way: it sets codiceDittaCorrente from the Codice column. ClsUtenti.GetUtenti, ValidaDati, Valida, GeneraPrimaAttivita and GetAssociazioneUtenti follow the same pattern in other forms. Because they use ref, the compiler does not check that the helpers always assign, and readers cannot tell whether an input matters. Switching to out states the contract and makes the compiler enforce it. I still need to confirm in each helper that no path reads the incoming value. Every path, including the catch and false-return paths, must assign something, such as null or an empty list.

This signature change breaks every call site, so every caller across the forms has to move from ref to out together. Passing fields like this.codiceDittaCorrente and this.lstUtenti as out is legal. The new List<> initialisers before the calls become dead, but they do no harm. A test should check that failure paths now leave a defined value, such as null or an empty list, and that callers only use the result when the method returns true.